When a new transfer document (ftno) is saved without a dodt, it is numbered by today's date but the row is stored with no date. Also, an error in the post-save flow step reports the save as failed even though the data is already committed. A missing date should be saved as today. A flow failure should not turn a committed save into an error.

When ftno is empty, the save works out dodt from the header element. It uses now if the attribute is empty or not a date, and otherwise the first ten characters. That date only feeds NextSeqno, so the stored header keeps no dodt. I'll write the fallback back onto myelement as yyyy-MM-dd, but only when the attribute was empty. An unparsable value stays as the user sent it, which keeps the change narrow. This has to happen before the element's attributes are turned into SQL further down.

After SqlCommit, DoWithFlow runs outside the transaction. If it throws, the outer catch turns it into an error even though the rows are saved. I'll wrap that call alone so the method still returns "ok:" + ftno. The sibling SG saves (outno, backno, tranno, scarryno, smodreqno) get the same two fixes. A test should save with no dodt and check the stored date is today. It should also make the flow throw and still expect "ok:".